On a goods receipt raised against a purchase order, the discount total and the resulting total amount are wrong. Each line's Discount is a percentage, the product's purchase discount, but it is added up as if it were an amount. A 2 % discount on a 40 line currently shows as 2 instead of 0.8. The receipt should show the real money discount and total, the same way tax is already handled.

When the form fills from a PO, it loops over the line rows twice, once for each of two data sources. Each loop adds up Amount. It adds tax as Amount × Tax / 100. But it adds r["Discount"] as it stands. The Discount column holds a percentage, so disc and ddisc come out as a sum of rates. The totals the form shows from them are wrong too. The fix is to treat discount like tax, as Amount × Discount / 100, in both loops. That keeps the two code paths in step, and it matches the matching fix in the purchase order page's DiscTotal. Rows with no discount still add zero.

The tests need their expected values changed. With P2 at 20 a piece and a 2 % purchase discount, txtDiscount on the receipt should read 0.8 and txtTotalAmount should read 70.7. The purchase analysis should then show Discount as 2 % of GrossAmount for P2. I should probably check whether other reports still read Discount as an amount.